The song-selection code in CoreData reads poorly. GetCurrentSong carries a throwaway item variable and underscore-prefixed loop variables. GetRandomSong counts locked songs in a variable called open, which says the opposite of what it counts. A comment about the best-score total key points at a hard-coded line number that will go stale. I want these names and the comment to say what the code actually does, with no change in behaviour, so future edits don't misread the logic.

GetCurrentSong reads the saved current_song id. If songList lacks that id, it returns the first song whose type is OPEN, and failing that the first local song. To do this it declares an Item item = default(Item) at the top, assigns the loop variable _item into it, and returns it. That variable carries nothing, so I can return the loop variable directly and call it song. The order of checks and the final songList[songid] lookup stay the same. That includes the case where neither list yields anything and the indexer is still reached.

In GetRandomSong the counter named open is incremented only when GetSongType reports SONGTYPE.LOCK, and the song is returned when the count equals rand, which comes from Random.Range(2, 6). Renaming it lockedCount fixes the misleading name without touching the comparison. I am deliberately not "fixing" the logic toward open songs, since the intent here is to rename.

The comment about the total score explains that reading through GetBestScore prefixes the key a second time, giving "bestscorebestscoreTotal", while the write uses "bestscoreTotal". It cites "line 579", which is fragile, so I'll refer to the SetInt call below instead.

The same kind of renaming is happening in neighbouring files, such as the temp and valuePair names in RemoteFilesData, so this fits a broader cleanup. Since nothing functional changes, existing behaviour tests are enough. Any test should pin down that the fallback order in GetCurrentSong (OPEN remote song, then local) and the locked-song pick in GetRandomSong still return the same items.